On the log search page, if the SignalR hub or the log API can't be reached, or a response body fails to parse, nothing tells the user. For a search, the grid's loading indicator can stay on. For a details lookup, the row spinner can keep spinning. For the hub connection, the failure is lost without a word. A user staring at a spinner can't tell a slow backend from a dead one. Whenever one of these calls throws, the page should show the error message to the user and clear any loading indicator it was showing.

Four async paths on this page call out over the network without guarding against exceptions. ConnectToHub starts _hubConn and then sends SetUserCredentials with _loggedInEmail. The search handler posts _searchLogsRequest to OndcLog/search and then clears _isLoadingGrid. The transaction-details handler sets _detailsTransactionId and _detailsRowId to show a spinner, calls OndcLog/details, and clears both ids. The row-details handler calls OndcLog/id_details with an action and row id, clears _detailsRowId, and alerts the ReasonPhrase on a non-success status. All of them deal with a non-success status code well enough. If StartAsync, PostAsJsonAsync, GetAsync or ReadFromJsonAsync throws, though, the rest of the method never runs.

For the search that means _isLoadingGrid never goes back to false, and the grid probably stays in its loading state. For the two details handlers, the throw from GetAsync skips the line that clears the ids, so the row spinner probably sticks. ConnectToHub is async void, so whatever it throws escapes to the synchronization context rather than reaching the user. That failure is probably swallowed or logged where nobody looks, or it takes down the circuit. None of these cases reports anything the user can act on.

My plan is to put each network block inside a try/catch on Exception and, in the catch, send ex.Message to the browser's alert through _jsRuntime.InvokeVoidAsync. The page already alerts via _jsRuntime for a bad status in the id_details path, so this keeps error reporting in the same style. I considered an error banner component or one shared helper. Either would mean new markup and state, and the task only asks that failures be visible and spinners cleared. Per-method try/catch keeps each method self-contained.

Each catch has to undo the state its method set. In the search handler I leave the _isLoadingGrid = false assignment after the try/catch, so it runs on success, failure status and exception alike. The old comment about previous results staying on screen extends to cover errors too. In the transaction-details catch I clear _detailsTransactionId and _detailsRowId and call StateHasChanged before alerting, so the spinner disappears even if the alert waits on the user. The row-details catch clears _detailsRowId and calls StateHasChanged in the same way. If the exception comes from ReadFromJsonAsync or _modalRef.Show, the ids are already empty, so clearing them again does no harm. The existing ReasonPhrase alert on a non-success status stays inside the try. The hub catch does not retry the connection. It only reports.

One edge case: an exception thrown by the alert interop call inside a catch would itself go unhandled. I'm accepting that, because JS interop failing while the page is still live is unlikely, and nesting another guard adds noise. Also, ex.Message goes to the user as-is and may be technical. That's fine here, since these are internal users searching logs. ConnectToHub stays async void. Its catch now covers what used to escape, so I don't need to change the signature or its callers.

Tests should cover each method with an HttpClient handler that throws, asserting that alert is invoked with the exception's message. The search test should check that _isLoadingGrid ends up false. The details tests should check that _detailsTransactionId and _detailsRowId end up empty. A hub whose StartAsync throws should produce an alert and never send SetUserCredentials. The non-success status paths should behave as before.